The tree-clearing code spells the cut-texture name as the same string literal in two places: where a cut copy is made and where Restore checks whether a pot still shows a cut. Those two spellings, and the matching ones in the other copy of this code, must agree, or Restore stops recognising another copy's cut and leaves a stale texture on a pot. The loop that cuts tree pots also runs the "tree" id test twice, once just to flag a retry. I want this tidied with no change in behaviour.

In the cut loop, for each entry of `mgr.BackedInstanceObjects`, the code first checks whether the entry is non-null, has no `PositionData` and has an id containing "tree" (case-insensitive), and if so sets `_retry`. Then it skips null entries and entries without `PositionData`, and only after that runs the same "tree" test again to skip non-trees. The result is correct, but the id test is written twice and the retry rule sits apart from the skip it belongs to. I reorder the loop: skip null entries, read the id once, skip non-trees, and then, for a tree pot whose texture has not loaded yet, set `_retry` and continue. The cases come out the same. Null entries are skipped without a retry. Non-tree entries are skipped whether or not they have data. A tree entry with no data sets the retry. A tree entry with data goes on to be cut. I keep the `?? ""` guard so a null id still counts as a non-tree.

The name "WS_TreeCut" is a contract between copies of this code. `Readable` stamps it on each cut texture, and Restore compares `PositionData.name` against it so that a cut left by another leader is still replaced with the original. Two separate literals could drift apart without anyone noticing, so I make it one private constant next to `RootName`, with a comment saying why the value matters. I do not change the value, because other loaded copies probably still match on the literal. The other copy of this code needs the same constant and the same loop reorder so the two stay in step.

A test should check three things: a tree pot with no texture still schedules a retry, a non-tree pot with no texture does not, and Restore still puts the original back when the pot shows a texture carrying that name.